When the program opens, the "My Vpn Services" list is empty even though connections were saved last time. The list of ready VPN services is also empty. The Disconnect button should end an active dial. Saved connections and the shipped services should appear on every start.

The form already appends a connection to `baglanti` and to the saved file `dosya` when one is added, but nothing reads that file back when the form opens. So after a restart `ListView1` and `baglanti` start empty, and selecting or updating by index fails. The same applies to `ListView2` and `baglanti2`, which hold the ready services. I'll add a load handler that reads `dosya`, but only if it exists, because a first run has no file yet. It uses the same Turkish encoding (28599) the writer uses, so names like "Ev Ağı" round-trip. Each line goes into `baglanti`, and its first `*` field goes into `ListView1` with image 0.

For the ready services, I'd rather ship a text file beside the executable, one `name*server*user*password` per line, than hard-code them. That means the build has to copy it to the output, and I still need to check that. The handler must also be hooked to the form's Load event, which still needs a look. The disconnect handler that checks `Dialer.IsBusy` is named `Button3_Click`, but Disconnect is probably `Button7`. I'll rename it so it matches that button, and confirm the event wiring follows. Tests should cover: adding, reopening and seeing the same names; `ListView2` listing "NewIPVPN US"; and `Button7` reading "Disconnect".